Gameplay modes are written as bare numbers (0 for easy, 1 for cold) across the level menus, water rising, scoring and episode unlocking. That is hard to read and easy to get wrong. Modes should have readable names, and players' existing saved level progress and episode unlocks must keep working.

In the episode loop, an episode counts as unlocked if any of its levels has a non-empty PlayerPrefs string under "Level " + mode + " " + fileName for mode 0, 1 or 10, or if ControlBasics.isDevelopement is set. The same 0 and 1 appear where LevelSelection, LevelHolder and LevelCageHolder set ControlBasics.gameplayMode, and where WaterRising and LevelFinish pick rising speed and score. I am giving 0 and 1 names, NormalPlay and EasyFast, and switching every use together so none are missed.

The key risk here is the save key. The names must still turn into "0" and "1" when joined into the string, or old saves stop unlocking episodes. PlayerPrefs.SetInt takes the named value directly, so these are probably plain int constants, not an enum, and the key text stays the same. Mode 10 stays a literal for now. A test should check that a save written under "Level 0 …" or "Level 1 …" still unlocks its episode.